The project does not compile. Many building components, including Pump, Mechanism, Sluice, Field, House and Bank, mark their own methods and properties as `override` even though `BuildingComponent` has no matching virtual member. I want the build to succeed with every building's behaviour unchanged.

In Pump, `updateLevel`, `Animate` and `WaterGone` are declared `override`. `WaterGone` is clearly specific to the pump, and the same is true of `AnimRichag` in Sluice and `AnimSmoke` in L06_kotel. With no virtual member of that name on `BuildingComponent`, each of these is a compile error. Nothing relies on base dispatch here anyway. `updateLevel` is wired up through the `UpdateLevel = updateLevel` delegate in `Awake`, and the coroutines are started directly. So I'll declare them `virtual` in the subclasses. That keeps them open for further subclassing.

I could instead add virtual stubs to `BuildingComponent`, but that would put pump- and sluice-only names on the base class. `Awake` in Sluice really does override a base member, so it keeps `override`. I still need to check whether the base declares any of these members, such as `updateLevel`, `Res` or `ResDropPoint`. If it does, switching to `virtual` would hide the base member instead of overriding it, and the compiler would warn. The fix has to cover every affected component, not just Pump. For testing, the project should compile. A Pump reaching Level 1 should still start `Animate`, which starts `WaterGone`, waits two seconds and then triggers `el4L27_watergone`.